The export program's code is hard to read because of two misleading names. The static property holding the output directory (the "DATA" folder under the current directory, where the CSV files and debug.txt go) is called `pass`, which suggests a password rather than a path. Every loop variable over table rows is named `DataRow`, the same as its type, so `DataRow[j]` reads like a type access. Please rename both to clear, conventional names. Behaviour must stay exactly the same: same folder, same files, same CSV output.

Today `Main` builds a path by combining the current directory with "DATA", stores it in the static property `pass`, and creates the directory. That property is then read everywhere output is written. The top-level catch in `Main` and the inner catch around the table export both append to a debug.txt inside it. Each table's CSV goes to a file under it named after the first entry of `table_names` plus ".csv". The name `pass` says nothing about what it holds, and a reader could take it for a credential. That is worth fixing in code that also deals with database connections.

The second problem is the `foreach (DataRow DataRow in ...)` pattern. It appears in the loop that collects table names, in the loop that gathers schema-qualified table and column names, and in the loop that writes rows to the CSV. C# allows a variable to share its type's name, but it makes `DataRow[0]` and `DataRow[j]` look like static indexing on the type. In the CSV writer it shows up in every case of the switch on table name.

The fix is a pure rename. `pass` becomes `dataFolder`, and the loop variable becomes `row`. I considered a local for the debug file path, or a helper for writing to debug.txt. That would touch structure, and the goal here is a safe, easy-to-review rename with no change in behaviour, so I'm keeping the edit to identifiers only. Making the property private or readonly is also tempting. But it is public static, and I don't want to change its visibility in the same step. Whether anything else in the project reads it still needs a quick search; I expect nothing does, since the program is self-contained.

One edge case in the renaming: the lambdas in the schema-export loop already use `r` as their parameter. `row` must not collide with it, and it doesn't. Nor does `row` clash with any other local in those scopes, such as `dt`, `data`, `query`, `filepath` or `sw`. Inside the loop body every indexer use must be switched over, including all the switch cases and the default branch that loops up to `column_names.Count()`. A missed one would not compile, because `DataRow[j]` as a type access is invalid. The compiler will catch any I miss.

Other spots also need checking: each `Path.Combine(pass, ...)` call, meaning the debug.txt writes in both catch blocks and the CSV path. Elsewhere I'll leave everything alone. That covers the column counts per table, the `CsvField` quoting, `QuoteName`, the query text, and the logic that picks the next unexported schema. I'm also not touching the odd whitespace around the inner catch.

There is no behaviour to test beyond the build itself. A sensible check is to run the export against a known database before and after, and compare the DATA folder: the same CSV file names, byte-identical contents, and debug.txt written in the same place when a query fails. If there is an existing smoke test for the exporter, it should still pass.